Set-Cookie headers whose attribute names use capitals, such as "Expires=" or "Path=", are misread: the attribute is taken as the cookie's own name and value, and the real cookie can be overwritten. Max-Age is not recognized at all. Both should parse correctly, since servers commonly send them.

Right now _parse splits each part at the first '=', keeps everything after it as the value, and switches on the key exactly as written. Only lower-case "expires", "path" and "domain" are treated as attributes. Any other key drops to the default branch, which treats the pair as the cookie itself, and the last such pair wins. So a header like "id=1; Path=/" ends up with the cookie being Path=/ instead of id=1. "Max-Age" falls through the same way. Attribute names in Set-Cookie are case-insensitive, so the fix is to switch on key.ToLowerInvariant() and to add a max-age case stored under "max-age".

I am only lowering the key for the switch. The default branch still gets the original key, so the cookie name keeps its case. Flag attributes without '=' are handled by a separate branch, and I am leaving that branch alone. I will update the summary so it no longer says all attribute names match only in lower case. It will say valued attributes match in any case and flags still need lower case. Tests should check that mixed-case Expires, Path and Domain are stored under their attributes. They should check that Max-Age is stored under "max-age" and does not replace the cookie. They should also check that the cookie name's case is kept.